In the admin UI controller that propagates data type and length changes across table metadata, audit fields are handled inconsistently. When a field named CreatedBy or LastModBy is itself a reference to a source field with some other name, it does not get the login-id data type and length. Separately, once a table has been modified for one record, later fields of that same table are skipped even when they belong to a different record. The goal is for audit fields to always get the login-id type and length, and for the skip to apply only to the exact table and record already handled.

There are two parallel passes, one setting DataType and one setting Length. Each one looks up the referenced source field through sourceTableMetaDataTest2.Fields[fieldMetaDataTest.SourceFieldName]. It forces LoginIdType (or LoginIdLength) only when that source field is named CreatedBy or LastModBy, or when loginId is true. A referencing field named CreatedBy whose source field has a different name slips through and keeps whatever type it inherits. I want the check to also look at the referencing field's own name, fieldMetaDataTest.FieldName. That way the login-id override applies whenever either side of the reference is an audit field. This matches how the else-if branch for fields without a SourceTableRef already checks fieldMetaDataTest.FieldName.

The second problem is in that else-if branch. It currently skips a field whenever tableRef appears in modifiedParentTableRef or modifiedForSourceTableRef. Those collections only record the table, so one processed record suppresses updates for every other record in the same table. The method already keeps processedParentForDataTypeTableRef and processedSourceTableRef, which are keyed by table and then by the record's id. I plan to test for tableRef and jsonIdValue together, using ContainsKey on the outer dictionary before indexing it, so a table that has never been seen does not throw. I prefer reusing these dictionaries over adding more table-level sets, because the per-record keying is exactly the granularity the skip needs. I'm reading the names correctly, I think, but it still needs a look whether the two processed dictionaries are filled in at the same points where the old sets were updated. Otherwise the skip could fire too late or never.

The same two edits go into both the DataType pass and the Length pass, and they have to stay symmetric so type and length never disagree. I also need to check that jsonIdValue is already set for the current record when the else-if is evaluated in both passes.

Tests should cover three cases. First, a CreatedBy field that references a differently named source field ends up with LoginIdType and LoginIdLength. Second, two records in one table both get updated instead of only the first. Third, a repeated visit to the same table and record is still skipped.